When GPS is not the first validation type in the configured list, the GPS fallback after a failed MAC-address check only runs if the entry is written exactly "GPS". Entries like "gps" or "Gps" silently disable the fallback. The fallback should work whatever letter case the configuration uses.

In the branch where GPS is not listed first, the code checks location permission and tries the MAC-address validation. If that does not succeed, it falls back to locationServiceEx.PositionRequired() only when splitValues.Contains("GPS") is true. That is an ordinal, case-sensitive match, and the nearby comment even says the fallback happens only if "GPS" appears in exactly that case. So a configuration value in lowercase or mixed case skips the GPS fallback, which is easy to miss. I'll make the membership test case-insensitive by lowering each split value and comparing it with "GPS" lowered, and I'll update the comment to say any letter case is accepted.

The code that decides whether GPS comes first probably has the same case problem and still needs a look. Using Any needs System.Linq, which is likely imported already, since Contains on the split array is an extension method. Values with surrounding whitespace still won't match unless the split trims them. A test should cover "gps" and "Gps" triggering the fallback, and an unrelated value not triggering it.